Across the sync modules, the node that links a local item to its remote record in the mapping document has a different name almost everywhere: listModItems, searchNode, ozohoItem, itest, atest, newZChild, entityid1 and entityid2. In the modified-items scan, the variable itemDetectedTime actually holds the mapping entry's createdAt attribute, or a placeholder when that attribute is missing. This makes the mapping logic hard to follow and compare between modules. The wanted outcome is consistent names that say what each value is. Sync behaviour, progress reporting and the generated modify and delete XML must stay exactly as they are.

In this file the scan fetches every ItemName node from mapolzoho and stores the list in listModItems. When the list is not empty, it sets the progress step to 80 divided by the count. It then loops over the list. A cancel returns null. An item that can no longer be found has its map entry removed. An item outside Deleted Items and outside the sync folder, with no createdAt on its entry, goes to the modify list if it passes the category checks. Anything that falls through, including items whose checks threw, is queued in deleteData with the entry's entityid. The string that holds createdAt is called itemDetectedTime, which suggests a detection timestamp. It is really either the createdAt value or the "evdeza" placeholder, and only the placeholder case can reach the update list.

The problem is purely readability. The same kind of value, a mapping node keyed by entryid, has a different ad hoc name in each module. A reader cannot see at a glance that the delete scan, the task handlers, the move handler and the contact handlers all consult the same map. I plan to call a node list of map entries mapNodes and a single looked-up entry mapNode. I also plan to rename itemDetectedTime to createdAt so that it matches the attribute it reads, and to fold entityid1 and entityid2 into one entityid.

I am keeping this to renames. The repeated XPath string "//" + ItemName + "[@entryid='...']" suggests a lookup helper. That would touch call sites in several modules and change more than naming, so it can come later on its own. I am also not touching the "evdeza" placeholder, the 80 and 100 progress totals, or the removal of entries inside the loop. Those are behaviour, not naming.

The main risk is scope collisions, because C# rejects a local that shadows another local in an enclosing scope. In the contact module mapNode appears in two places, so I have to confirm those blocks are siblings and not nested. The same goes for the single entityid used in the if and else branches of the task module, which look like sibling blocks. I also need to check that nothing in the enclosing methods already declares createdAt, mapNodes or mapNode. The modules not listed here probably have the same pattern under other names and still need a look, so that the naming really is consistent.

Since no behaviour should change, tests should pin down the current results. An empty map produces no division and no output. A missing item is dropped from mapolzoho. A mapped item with no createdAt in a normal folder lands in modifyData with its entityid. An item in Deleted Items or the sync folder lands in deleteData with its entityid. A cancel returns null. The task and contact handlers should still move an already-mapped item from deleteData to modifyData with the correct entityid. After a move, the map entry should carry the new entryid.